When a theme's background or idle video URL cannot be loaded, theme loading never finishes: it waits forever for the video to become ready. Tearing down the menu view also leaves LeanTouch touch handlers subscribed, and they keep firing against destroyed objects. Theme loading should complete, or move on, when a video fails. When the view is destroyed, its touch handling should stop cleanly.

Right now LoadTheme opens the background video and yields until Control.IsPlaying() is true and the player is not seeking. For the idle video it yields until CanPlay() is true. If the media fails to open, neither condition ever becomes true, so the await never returns. I'll add a second exit condition, GetLastError() != ErrorCode.None, to both loops. A reported error then breaks the wait and the rest of the theme still loads. A timeout would be the other option, but the player already reports errors, so checking them is more direct. I'll also check the other places that wait on CanPlay() for an asset, because they hang the same way. A test should open an invalid URL and assert that LoadTheme returns.

The touch leak happens because UITouchManager unsubscribes from LeanTouch.OnFingerDown and OnGesture only in its finalizer. The static events hold references to it, so the finalizer probably never runs while it is subscribed. I'll make it IDisposable and call TouchManager.Dispose() from this view's OnDestroy, after base.OnDestroy(). CircularFloatingNavigation needs the same treatment for OnFingerTap.